The login details type is still called by an unclear name (Ccb), and two global aliases (LoginDetails, EmailLoginData) paper over it. The same type then appears under three names across the lobby services, hooks, account client and tests. Give it one descriptive name everywhere, so signatures read consistently and the aliases can go.

Today AccountClient.Login takes a Ccb and looks up its "password" field by reflection on typeof(Ccb). That lets it overwrite the field with the hash, or with RememberedHash when the password is the remembered marker. Elsewhere the same class goes by LoginDetails or EmailLoginData through global using aliases, and RealLobbyService already uses EmailLoginData in its override. Keeping the aliases instead of renaming would leave three spellings for one type. So I rename the class and its two constructors to LoginDetails and drop both aliases.

Dropping the aliases means every reference must move in the same step. That covers the abstract LobbyService.Login, the Mock and Real overrides, MockLobbyService.lastLoginDetails, Hooks.LobbyLogin, LaunchPadClient and AccountTests, plus anything else still naming Ccb or EmailLoginData. The reflection lookup is by field name, and the field stays "password", so I only switch the typeof. A test should confirm that login still ends in "ok" and that the stored password is replaced by the hash.